Several names in the Mac platform services are misleading or misspelled, which makes the code harder to read and search. The save dialog's file-name helper has a garbled name that does not say what it returns. The native dialog runner's option callbacks read as "OS 12" and "greater than OS 12", although the first one applies to systems older than 12.0. Its result flag is a vague "boolResult". Other files have similar problems, such as a misspelled paste method and PATH helpers named too generically. Rename these so each name says what it does, with no change in behaviour.

In the dialog service, the save path hands the chosen file name to AbstractDialogOpener.GetLResultFromFileName. That helper maps the name to a path and a format chosen by the extension, and returns null when the extension is none of svg, pdf, png or jpg. "LResult" says none of this. I'm renaming it GetSaveResultFromFileName in its own file and updating this call site. There may be other callers on other platforms, so I need to search the whole solution for the old name.

RunNativeDialog is the more confusing case. The first callback, optionsOS12, runs only when PlatformHelper.IsMinimumOSVersion(12, 0) is false, so it covers versions before 12. The second, optionsGreaterOS12, covers 12.0 and later, not only versions greater than 12. I'll rename them optionsBeforeOS12 and optionsFromOS12 so the names match the branch. Callers probably pass these arguments by position, but any caller using named arguments would break, so I'll check.

The tuple element boolResult becomes confirmed. That name matches the comment: the path is null unless the response equals 1. Callers that read the element by name have to follow the rename. The logic stays the same: the same comparison, the same null path after a cancel, the same panel selection. The renames in the other files are in the same spirit: PlasteObjects becomes PasteObjects, and GetEnvironmentVariable and GetEnvironmentVariableCustomDir become GetPathVariable and GetPathVariableWithDir. A redundant "as object" cast is also dropped. For tests, the point to pin down is that GetSaveResultFromFileName still gives the same path and format for each supported extension, and null for others and for empty input.